The credit card list for expense entries (ExpenseEntryCreditCardNameRequest) cannot work yet. The expense entry model does not carry the name of the card an expense was paid from. That name needs to be stored and exposed on each entry so the card list can return the distinct names and filter by one of them.

The handler for ExpenseEntryCreditCardNameRequest builds its query on ExpenseEntry. It filters on x.FromAccount.ToLower(), drops entries whose FromAccount is null, and projects FromAccount into CreditCardName. The ExpenseEntry DTO has no FromAccount member, so nothing maps that column. The request also has no CreditCardName to filter with. I am moving the handler into the service part that holds the other expense-entry queries and deduplicating with DistinctBy. I am also adding CreditCardName to the request, but the handler still needs the entity property to exist.

I'm adding FromAccount as a plain string with no Alias, because the column name matches the property and the generated SQL should read "FromAccount". It stays optional and nullable, since the handler already skips null names. The test should return visa, amex, visa and expect amex, visa back, each once and sorted. It should also check that the SQL contains LOWER("FromAccount") and that "visa" is passed as a parameter.